When a mask's journal has a line tied to a specific item variant, adding or matching an item that has no variant crashes with a null reference exception instead of just not matching that line. Items without variants should work against such masks. A non-matching line should be skipped, or the existing "cannot add lines to this mask" handling should take over, rather than failing.

Both journal line lookups in the mask service, the one with lot, serial and expiration criteria and the one keyed by area, use a predicate that checks `jl.Item.Variant == null || jl.Item.Variant.Id == item.Variant.Id`. The first operand only protects against the journal line's item having no variant. When the line has a variant and the incoming `item` has none, `item.Variant.Id` dereferences null and `FirstOrDefault` throws. That happens before the area-based path can reach its "cannot add lines" check.

The smallest fix is `item.Variant?.Id`. A line with a variant then compares its id against null, the comparison is false, and the line is skipped. That is the right meaning: an item with no variant should not match a variant-specific line. I am keeping the predicate's structure as it is so the matching rules for other cases do not change. A test should build a mask whose line has a variant, pass an item whose Variant is null, and check that there is no exception and no match. In the area path it should check that the mask's own exception is raised.